Mailing photos from an album is untested, and the resize step that produces the attachments probably breaks under Mono: the program builds its file paths with backslashes, and saving the resized JPEG straight to such a path fails there. I want the email workflow to work on every platform. Picking photos and contacts should yield one resized JPEG per photo at the chosen e-mail size, addressed to the checked contacts. Sending should drop one message into the outbox that names each recipient and carries every photo under its original file name. A regression test should guard the whole flow.

The resize helper picks the JPEG codec, sets the quality parameter and then calls resized.Save(fileName, jpeg, parms) with a path string. The attachment paths the program builds contain backslashes, and that direct save probably does not cope with them under Mono. So the resized copies that AttachEmailForm relies on are never written. Rewriting the path building at every call site would be a wide change. The narrower fix is to open the file myself with System.IO.File.Create and hand the stream to Save, because the file-system layer is where backslash paths can be tolerated. Quality and codec selection stay exactly as they are. I'll leave a short comment saying why the stream is there, so nobody "simplifies" it back.

The regression test drives the real forms. It builds a document with two generated JPEGs and one contact, Ann, who has a single address. It sets EmailFilePath to a temp folder and EmailPhotoSize to PhotoSize.Size320, then runs AttachEmailForm_Load. It reaches the private BuildAttchments and BuildAddressString through reflection, using those names as they are spelled in the form. It checks for two attachments, a first attachment that opens as a 320 by 240 bitmap, and an address string of "ann@mail.example;". That size assumes the generated source has a 4:3 shape, which I need to confirm in MakeJpeg. The test itself turns backslashes into forward slashes when it opens the bitmap, so it does not depend on the fix to read the file back.

The test then feeds those attachments into SendEmailForm, sets a subject and clicks send. The Outbox folder under Application.StartupPath may already hold messages from earlier runs. So I count all the files in the outbox before sending, expect exactly one more than that in .eml files afterwards, and sort the names ordinally to pick the newest. That message must contain the To line and both filename="beach.jpg" and filename="home.jpg". I still need to check that the load step marks contacts as checked by default.